Comments in the FAF offline form code carry tracker references such as "EC-1113", "EC - 2014" and "EC-776". Similar references, like an "IA00553047" region label and a "bug 2013" note, appear in the related form files. These ticket numbers mean nothing to someone reading the code today, and they clutter explanations that should stand on their own. Please strip the ticket prefixes so each comment keeps only its explanatory text, without changing any behaviour.

In this file four comments start with a ticket tag. One is above the `m_loaded && !bShowPseudoKFI` check that clears `tbMonthlyMortgagePayment`. One is above setting `_disableProductComboEvents` to true. The other two sit above `ShouldAskAboutCashbackIncentives` and the cashback incentive exclusivity methods that begin with `CashbackIncentiveChanged`. Each tag is followed by a sentence that explains the code well enough, so the number adds only noise. The references probably point to a tracker that readers of this code can't reach.

I want the smallest possible edit. I drop the prefix and its separator (" - ", ": ") and keep the rest of each comment word for word, including the "temporary standby" wording and the long single-line cashback comment. I won't rewrite or reflow the prose, because that would mix a content change into a cleanup. The same rule applies to the sibling files. "#region IA00553047 - Address Checker" becomes "#region Address Checker". Any matching #endregion label should still be checked for the ticket text. "bug 2013" is removed from the early-return comment.

Only comment and region-label text changes, so the compiled output is the same. There is no behaviour to test beyond confirming the project still builds. One check is useful: a repository-wide search for the remaining "EC-", "EC -", "IA00" and "bug " comment patterns. That shows whether other tags remain, so they can be removed in the same pass or deliberately left alone.